Firebird mode (6001 = 2) has no end-to-end test. The only check is that startup fails when no database or server is found, so nobody knows whether a goods receipt actually works on Firebird. I want a test that runs a real goods receipt against the Firebird server the CI script starts, on a fresh database built from the Firebird schema. The receipt has two items and gets closed. Separately, the SQL Anywhere picking test builds its tables by patching the SQLite schema, so it can drift from the real server. It should use the server's own schema instead.

Firebird mode is only covered by the startup test. When 6001 is "2" and the database or server is missing, it checks that `Program.Database` has the expected type, that an error is set and that a message is shown. Nothing opens a real Firebird database and runs a workflow through it. `PickingOnSqlAnywhere` has a related weakness. It reads `garmeno.sql`, renames six master tables to `pda_` by string replacement, and hand-writes the `yam_bmrendfej`, `yam_bmrendtet`, `re_fej` and `yam_bmrendtet_recept` tables inline. Those tables are whatever I last typed, not what the server has. I will switch it to read `sqlanywhere.sql`, the database as `stubs/SQLAnywhere/garmeno.sql` makes it, and keep only the data inserts inline.

For Firebird I will write `GoodsReceiptOnFirebird`. Each run creates its own `.fdb` in the temp folder with a GUID name and connects as SYSDBA to 127.0.0.1, as the CI script sets the server up. A `finally` block calls `FbConnection.ClearAllPools()` before `DropDatabase`, because a pooled connection still holding the file would probably make the drop fail. The schema file holds many statements, so it goes through `FbScript` and `FbBatchExecution` rather than a single command.

The master data in `Torzs` is written as multi-row INSERTs, and Firebird takes no list of rows. I could keep a second Firebird-only copy of the data. Instead I split the existing statements with a regex on `),(` and run one INSERT per row, so both engines share one source. The edge case is that a string value containing `),(` or `);` would be cut wrongly; the current data probably has none, but it is worth remembering. The `afa` table is skipped because Firebird mode has no such table.

The flow itself mirrors the other receipt tests. It checks that `Program.Database` is `fbLogic`, opens `Bevetelezes_Click` from the main menu, and fills in order number SZ-1 and partner P1. It then scans 5990001 and 5990002 with quantity 2 each, closes the scanner and calls `Egyeb_Click`. I read the header id from `dbLogic.Ds.Tables["FEJ"]` before closing, because the dataset may not hold it afterwards.

Running this will likely expose engine gaps elsewhere, and I expect at least two. The upload list formats the date with `CONVERT(NVARCHAR(20),...,120)` on every non-SQLite engine, and Firebird has no CONVERT, so it needs its own branch that casts to VARCHAR. Also, after `FillSchema` the generic table loader clears `ReadOnly`, but a computed column such as `0.0 AS KESZLET` can still come back NOT NULL. A new row that leaves it empty would then be rejected. I will allow nulls on every column outside the primary key and leave the key constraint as it is. The startup test comment should now say the failure comes from the shipped 5009 (`garmeno.fdb`) not existing, or from no server.

The test should pin four things down. After closing, control returns to `FomenuClass`. `tetel` sums to 4 for that header. Exactly one `fej` row with partner P1 and that id has `lezarva` set. `Program.Database` really is the Firebird logic, so the test cannot pass silently on another engine.